Tidy up small bits of noise in the player and analytics code. Several analytics calls first store their event name in a throwaway local string, and the kill timer is written as a needless multiplication. Behaviour should stay exactly the same, but the code should read more directly.

In HumanPlayer, the croissant pickup puts "Got a Croissant" into a local `action` that is used only as the first argument to `Analytics.CustomEvent`. `Kill` sets `died = 3*1f`, which is just 3f. Neither form does anything. The same pattern shows up elsewhere. LevelLogic builds `myEvent` for "Level Start" and "Level Finished", and Global does the same for "Language". Global also casts `Storage.Sound` to float before assigning `AudioListener.volume`, and that cast is probably redundant if `Sound` is already a float. That needs a quick check before I drop it.

I'll inline each event name as a literal rather than pulling the names into shared constants. Each name is used once, and inlining keeps the diff small. The event strings and their dictionaries must stay exactly as they are, because the analytics dashboards key on them. That is really the only thing to verify. A test, or a quick play session, should confirm the same event names and parameters are sent, and that `died` still starts at 3 after `Kill`.